Saving the cost distribution (prorrateo) in the monthly cost-by-classification screen writes wrong data to tblDistribucion. Product and service ids are looked up from the wrong grid cells. The order field and the last three amounts come from columns that don't match what the grid now holds. Separately, the classification checklist always leaves out the last classification value, and a single value never appears at all. The distribution must store the products, services and amounts the user sees on screen, and every classification value must be selectable, so the monthly calculation covers all of them.

Today the save loop walks dgvProrrateo and treats two kinds of rows differently. When "Clave Servicio" is Nothing, the row is a service heading. Its product id goes into sProducto and carries down to the rows beneath it until the next heading. Other rows look up their own product id into sQuery and insert one tblDistribucion record. Both lookups read positional cells: heading rows use index 19 and detail rows use index 18. The insert takes Ordenpro from an "OP" column and takes resultad, composic and distribu from "Resultado", "Composición" and "Distribucion".

That layout no longer matches how the grid is filled. The code that builds dgvProrrateo adds each yellow heading row with the product code in the first cell and the name in the second. Detail rows are added from dtosfact fields in order. So the heading's code sits at index 0 and the detail row's code at index 1. Indices 18 and 19 point at cells that are probably empty or unrelated, so DevuelveValor gets a bad code and the ids written are wrong or empty. I'll read index 0 for headings and index 1 for detail rows, in both the AdminPAQ branch and the admProductos branch. The AdminPAQ/admProductos split and the folio of 0 stay as they are.

For the insert, Ordenpro should come from sNivel and not a per-row "OP" cell. The three amounts should come from "sUnitario", "subtotal" and "Total". I considered keeping the old column names and renaming grid columns to match, but the grid and its filling code already use the new names, so the insert should follow the grid. I still need to confirm that those three column names exist in dgvProrrateo exactly as spelled. I also need to confirm that sNivel is assigned before this loop runs and holds the value that belongs in Ordenpro. Every cell still goes through CDbl. An empty amount cell will throw as before, so the detail rows must always have those cells filled.

The checklist bug is an off-by-one. The loop over dgvValorClasif runs to Rows.Count - 2, so the last value is dropped, and a one-row grid adds nothing. Running to Rows.Count - 1 includes every row. On an empty grid the range is 0 to -1 and adds nothing, which is fine. The risk is the grid's trailing new-row placeholder: if dgvValorClasif allows user-added rows, that row's "Valor" is Nothing. Adding Nothing to chkLisClasif would fail, and that was probably why the original bound stopped one short. I need to check that AllowUserToAddRows is off for this grid before relying on the wider bound. The comment above the loop describes the old stop-before-last behaviour and should be reworded to match.

Beyond this file, the related work elsewhere in the form ties into it. Service selection now keys on "cSelecion", the heading rows are looked up by dtosfact field 6, the load handler is wired to MyBase.Load, and the empty-table check compares against "". All of these shape what ends up in dgvProrrateo and dgvServicios, so the positional reads here depend on that fill order staying stable.

A test should fill dgvProrrateo with one heading row and two detail rows. It should check that each inserted tblDistribucion record carries the heading's service id as idservic and its own product id as idprodu01. Ordenpro should equal sNivel, and resultad, composic and distribu should equal that row's sUnitario, subtotal and Total. For the checklist, dgvValorClasif with one row and with three rows should yield one and three items.